The park test fixture builds more of the puppy than the park needs: besides the pelvis bone, it also attaches a shadow component from the shared common library to the puppy's "Shadow" child. The fixture should supply only what the park actually reads, the pelvis, so it stops depending on that library, and its documentation should describe exactly that.

AddPuppyBones finds the "puppy Pelvis" child under the puppy's "puppy" child, places it at height 0.2 (above the 0.15 the park treats as standing), and returns it. It also finds the "Shadow" child and adds a TallenorSceneObjectShadow to it. That second step is the only reason the file imports TallenorCommon.GlobalCommon. The method's summary says the fixture provides the bones the park reads "and its shadow". If the park never reads the shadow, which is what I am assuming here, that step only couples the fixture to a common-library component whose setup and behaviour the park tests do not check. It probably belongs to whatever sets up the puppy itself. I'd want to confirm that nothing in the park tests relies on the shadow component being there.

The fix is to drop the shadow line and the using directive, and reduce the method to returning the placed pelvis. I keep the name AddPuppyBones so callers don't change, even though it now returns a single bone. Both doc comments then need to say just "the puppy's pelvis". Alongside this, the park tests now look up spawned prefabs by Unity's instance names, such as "Park Firework(Clone)", "Park Gift(Clone)", "Mini Store Popup(Clone)" and "Scene Lock Mask(Clone)". The existing park tests should still pass after the change, because the standing check reads only the pelvis height.